Sharing an equipment item from its tip does nothing useful today. Pressing the share (publicity) button on, say, the Iron Sword's tip throws instead of posting the item to chat. The talk button that sits beside it has no caption and no handling either. Sharing should work: below the world channel's speaking level the player gets the usual refusal tip, and at that level the item's link appears in the world channel. Tapping that link in the chat line should open the item's tip again. There should also be a test that covers the tip's detail view and this whole share flow.

In UIEquipTipsInteractBtn, the click handler works out which button was pressed from the object's name. It splits the name on every underscore and parses tab[1] as an eInteractBtnType. The share button is named btn_eIBT_Publicity, and the enum name itself holds an underscore. So tab[1] comes out as "eIBT", Enum.Parse throws, and nothing is sent. My fix is to split into at most two parts, so the second part is the whole enum name. I could rename the button objects or the enum values instead, but other code probably refers to those names. The test also clicks the buttons by these names. Fixing the parsing keeps the naming scheme and makes the comment state plainly why the split is limited.

Once the type parses, InteractBtnManager still has no entry for eIBT_Publicity or eIBT_Talk. They have no caption text, so I add "宣    傳" and "聊    天". They need to join the channel cases that pass the argument array on to SendChat as (content, link info). Talk should map to ChannelType.Screen, as Channel_Near does. Publicity should end up in the world channel. I still need to confirm which branch of the channel mapping it falls into.

The test has to get through a noisy client. The level's tips and guide can close windows just as they open. So I drive the opening in a loop that retries each step until the publicity button exists. The steps are: open the role panel, tap the sword, tap the share button, then open the share panel. The sword may still be in the bag or may already be equipped in the weapon slot. I look it up in both places and click bag_ or equipment_ to match.

The test should pin down several things. The view button must show the base attribute range, "[d5feff]屬性範圍[-]\n10~12". Below level 49 the share must be refused with "49級才能在此頻道發言". The player may already be at that level, so that check only runs below it. Then, at the speaking level, which I reach through ChatJobTests.AtSpeakingLevel, the share must show "道具資訊已發送到世界頻道". The world channel's chat panel must then hold a line containing "[Iron Sword]".

The last check is the link itself. I wait a few frames for the chat layout to settle, then put UICamera.lastWorldPosition on the line and click the drag object. That should open the equip tip with CurItem named "Iron Sword". This proves the link info made it through SendChat and back, and not just the text. After the detail check and the share I close the tips and the bag, so the next step starts from a clean screen.